The sales report form does nothing useful right now: nothing fills its sort choices from the session's record sources, and pressing the run button does not look anything up. It should list the sources, preselect the first one, and on run show the matching records in the grid along with how many there are.

The form has a nested LookupState with a LookupTable field and, probably, a LoadTable method that reads the form's choices through an Owner reference. Nothing uses it yet, and no constructor prepares the form. Other forms already fill their source combos from new ViewBuilder(MainForm3.session).Sources(), so I'll do the same and keep the builder in Service. I'll create Service before InitializeComponent, because designer-wired handlers may reach for it. SortBox has to be filled after InitializeComponent, since the control does not exist before then. Setting SelectedIndex = 0 assumes Sources() returns at least one entry, which I should confirm.

On run, I'll build a LookupState with Owner = this, load the table, and wrap it in a DataView kept in View, so sorting or filtering can be added later without running the query again. The grid binds to View, and FooterDisplay shows View.Count. I still need to check that the Service and View fields are declared, that RunButton's Click is wired to this handler in the designer, and what LoadTable does with the current choices.

A test should check that after construction SortBox holds the sources with index 0 selected. After a click, ResultGrid should be bound and the footer should equal the number of rows returned.